The rendering code for the game view contains hard-coded simulation numbers. It divides fixed-point positions by 1024 to get tile coordinates, and it divides a flame's remaining ticks by 27 to get its fade. These values belong to the simulation and already sit in shared constants elsewhere. If someone retunes the tile resolution or the flame duration in the simulation, the view quietly draws players, bombs and flames in the wrong place or with the wrong fade. The view should take these values from the simulation's single source of truth so that retuning stays consistent.

In GameView the draw code turns simulation state into screen positions with literals. Player positions p.X and p.Y are divided by 1024f, and so are the previous-snapshot coordinates used for interpolation. Bomb positions add b.VelX * b.MoveAccum / 1024f to the cell center. That bomb formula appears twice: once in the depth-sorted draw queue and once in the highlight pass that draws arcs around bombs. The flame fade divides f.TicksLeft by 27f, which probably matches the flame lifetime. None of these numbers are view decisions. They mirror the sim's fixed-point scale and timing. The rest of the project is already moving its magic numbers onto SimConstants: player counts, snapshot cadence, countdown and round-end ticks, the HUD's tick rate and base speed. So this file is the obvious remaining place where the same values are duplicated.

The fix is to use SimConstants.TileUnits for the fixed-point divisor and SimConstants.FlameDurationTicks for the flame life. I will cast each to float so the division stays floating-point. These are probably ints, and an integer divide of TicksLeft by the duration would collapse the fade to 0 or 1. For the bomb expression, VelX * MoveAccum is an int product, and dividing it by an int would truncate the sub-tile offset. The explicit cast keeps today's behaviour exactly. I considered adding a local helper such as a ToTiles function or a cached float field. Inline references are simpler, though, and they match how the HUD now does p.Speed / (float)SimConstants.BaseSpeed, so I will follow that style.

Edge cases are few. The constants need to equal the current literals for this to be a pure refactor. Before finishing I need to check that TileUnits is 1024 and FlameDurationTicks is 27 in SimConstants. If the flame duration differs, life could exceed 1 or go negative, and the alpha math would drift. The interpolation guard that drops the lerp when the jump is more than 3 tiles works in tile units after the division, so it is unaffected. Non-constant numbers such as the 0.5 cell-center offset, the alpha ramps and the zoom-scaled arc radius are presentation choices and stay as they are.

I should also look for any other 1024 or 27 in the view or in helpers like DrawBomb. Testing is mostly visual, because this is draw code. If anything is pinned down, it should be that a player at fixed-point X equal to TileUnits renders at tile 1.0. It should also check that a freshly spawned flame with TicksLeft equal to FlameDurationTicks gets full life (1.0), and that a bomb mid-slide lands at the same fractional position as before.